The message handler switches on bare numbers such as 3 and 106 for the high word of the copied data. Those numbers say nothing about their meaning, and nothing ties them to the code that sends them. The handler should dispatch on named message identifiers that are shared with the other pages, so the cases stay readable and consistent.

The page's window-message handler reads a COPYDATASTRUCT from lParam and switches on preWph. Case 3 takes preWpl as a device id and calls SynDeviceName. Case 106 calls FreshConnLed with device.Online. A comment also talks about "case 3". Another page runs the same kind of switch with its own literals, including 106 for the same online-status refresh and 96 for the current-scene record. Because each page hard-codes these values, a sender and a receiver can drift apart without anyone noticing.

I will use the named constants on Common (REFRESH_DEV_IO, FRESH_ONLINE_STATUS, and REC_CUR_SCENE on the other page) and update the comment to match. Each constant must equal the literal it replaces, so behaviour does not change. Literals such as 102 stay for now. The senders that post these messages probably should use the same names too, and that still needs a look. A test would check that each constant keeps its old value and that dispatch still reaches SynDeviceName and FreshConnLed.